The order-state enum has moved to one uppercase naming scheme (ACCEPTED, FINISHED, PROCESSING and so on), but the Orders module's status-icon lookup still switches on the old lower-case names such as order_accepted and order_executed. This breaks the build. It needs to use the current state names and keep showing the same colour icon for each order state.

The icon method casts an integer stateCode to EnumOrderState and switches on it. Accepted gets orange, executed green, processing and waiting red, partially executed yellow, stopped pink, issued violet and error light green. The names it uses are gone from the enum, and the Orders text and sort-order helpers are being moved to the new names at the same time. So the only sound fix is to re-point each label to its matching member, not to add aliases or leave a parallel set of old names. I follow the same pairing the text lookup uses. Executed becomes FINISHED, waiting becomes REACTION, stopped becomes CANCELLED and error becomes UNEXECUTABLE, since those share the string ids 1319, 1318, 1323 and 1958. Processing and REACTION still share the red icon.

The cases order_sent_with_error and order_sending_warning keep their old names here. I still need to check that the enum still defines them, or this switch will not compile. Because stateCode arrives as a raw int, the renamed members probably need to keep their old numeric values. Otherwise the icons shift without any error. A test should map each state code to its icon name and confirm that each state keeps its old colour.